Module parameters have two gaps. Custom fields set on a parameter (for example a "Unit" of "%") should come back over gRPC from get-by-id, get-by-param-id and set-values. Each field should appear exactly once, and the same data should be returned whichever of the three calls is used. Today that is not guaranteed. Separately, adding a module parameter with an empty category name, param id or parameter text should be refused with a validation error naming each missing field, and nothing should be stored. gRPC clients and the parameter store need both to be dependable.

Before changing the gRPC side I need to trace how a parameter's custom fields get from the entity into the response `Data.CustomFields` in `GetByIdAsync`, `GetByParamIdModuleParameterAsync` and `SetValuesAsync`. The dynamic-field `Add` method already had a bug of this kind: options were appended onto a freshly mapped protobuf repeated field without clearing it first, so entries could be doubled. A protobuf map or list filled after AutoMapper has already copied into it would probably double or drop entries in the same way. I'll check each of the three methods and make them clear and fill the custom fields the same way. Fixing only the one that looks wrong would leave the other two free to drift apart.

For creation, the `AddModuleParameter` command probably accepts blank strings today, so a row with an empty `ParamId` can reach the database. I'd rather refuse this up front with `BuildingBlocks.Exceptions.ValidationException`, with one error key per offending property, than wait on a database constraint. That way the caller learns every problem in one response and the keys match the property names. Whether this belongs in a validator in the mediator pipeline or in the handler itself needs a look at how the sibling commands already do it.

The tests should pin down both behaviours. For gRPC: seed the parameters, set `customFields` {"Unit": "%"} on "site" through the HTTP `UpdateModuleParameter` PUT, then call all three gRPC methods. Each must return status 200, "%" for "Unit", and exactly one custom field. The count is what catches duplication. Set-values must also return the new value, "https://example.org/b". For validation: send a command with empty category name, param id and text, expect exactly the keys CategoryName, ParamId and ParamText (sorted), and confirm that no `ModuleParameters` row with an empty `ParamId` exists afterwards.